The main window's controls and menu handlers have short, unclear names: Ms, Nv, Zz, Jc, Ls, TsiA through TsiD, and handlers Spz, Ab, Syr and Lsv. Nothing in these names says which is the menu strip, which is the new-version link, or which menu item opens which dialog. Anyone maintaining the form or writing UI tests against it has to look up each one. Please give the main form's controls and click handlers names that describe their role. The visible behaviour must not change: the same menu entries in the same order, and the same dialogs and links.

MainForm keeps its controls under names that say nothing. The menu strip is Ms. The link label that announces a new version is Nv. The "整站下载" and "软件官网" items are Zz and Jc, and the others are Ls and TsiA–TsiD. The click handlers are no better: Spz opens ConfigForm, Ab opens AboutForm, Syr opens ReportForm, and Lsv opens HistoryForm. You can only tell which handler does what by reading its body. I want names that state the role and follow the usual WinForms prefixes. That gives menuStrip, tsi* for menu items (tsiConfig, tsiReport, tsiHome, tsiSiteDownload, tsiHelp, tsiHistory, tsiAbout) and llNewVersion for the link label. Handlers take the designer's Control_Event pattern, such as tsiConfig_Click.

I could add comments next to the old names, or leave the fields and add properties with better names. Both would keep two names in circulation. A direct rename is cleaner, and this is a private surface of the form, so nothing outside should hold on to the old names except by string lookup. Because of that string lookup, this is not purely a compiler-checked rename. Pure renaming also keeps behaviour identical. The background-worker update check, the thread that fetches the new file and the Escape-to-close key handler all stay as they are.

Several places have to move together. The designer file declares the fields, creates them in InitializeComponent, adds them to menuStrip.Items in the same order and sets each Name property. The Name strings ("Ms" and the rest) should follow, or controls looked up by name will drift from their fields. The designer also wires Click events to the handler methods, and those references must point at the new method names. In the form's code, the constructor sets menuStrip.Visible and attaches the lambdas for tsiSiteDownload and tsiHome. Bgw_ProgressChanged shows or hides llNewVersion, sets its text and attaches its click. The resource file probably has entries keyed by the old control names, such as icons or sizes, and needs a look so nothing silently stops loading.

The tests are the tricky part. They use reflection by string. Ui.Get<LinkLabel>(main, "Nv"), Ui.Get<MenuStrip>(main, "Ms") and Ui.Call(main, "Spz", ...) along with "Ab", "Lsv" and "Syr" all compile fine after a rename but fail at run time. Every one of these strings has to change to the new field and method names. I should also search for any other literal that names these members.

After the update, the existing tests should still pass without changes to their assertions. That means the menu texts come back in the order 软件配置, 下载报告, 软件官网, 整站下载, 帮助. The new-version link turns visible with "有新版本了：v9.9.9" and stays hidden when there is no update. Each renamed handler opens its matching dialog. If those hold, the rename has changed names only.